Two problems affect the theatre item screen. Editing the note on a stock item row fails, because the row's category is read as if it were a product. A code picked through the lookup is also set as the scanned code without the scan modifier that normal scans get. Stock notes should open correctly, and looked-up codes should be handled exactly like scanned ones.

In the note-editing command, the category is taken from the pack when the row IsPack, and otherwise from Product.TheatreProduct.TheatreProductType.ProductType. A stock row has no product, so this reads a null product and the note cannot be edited. I'll add a middle branch: when the row isStock, use StockItem.StockItemType, and only fall back to the product path after that. A test should open the note editor for a pack row, a stock row and a product row, and check that each passes the right category.

In the lookup handler, the code is assigned through the ScannedCode setter before DoScan runs. That skips AuthorizationService.ScanValueApplyModifier. If the setter were made to apply the modifier, the modifier's auto-enter would probably fire a second dispatch as well as the explicit DoScan. So I'll write the modified Code straight into _scannedCode and raise the property change myself, which leaves DoScan as the only dispatch. _isLookupCode must still be set before the scan. A test should check that a looked-up code is modified and sent only once.